In the adorner's OnRender, the rectangle built from the adorned element's render size has the opaque name rect_2. That makes the X-placement arithmetic hard to follow. It should carry a name that says what it holds, with no change to drawing behaviour.

OnRender builds a Rect from AdornedElement.RenderSize and stores it in rect_2. Its only visible use is in the X calculation. When _trueIfLeftFalseRight is set, X is the rect's width plus totalWidth plus _placementOffset.Left. Otherwise X is _placementOffset.Right. The comment above that line explains the Left case in terms of the adorned element's width, but rect_2 gives no hint that it is the adorned element's bounds, so the reader has to trace back to the declaration. I'll rename it adornedBounds. I could inline AdornedElement.RenderSize.Width instead, but keeping a named local reads better next to the comment and leaves room for other uses of the bounds.

This is a pure rename inside one method. I still need to check the rest of OnRender for any other reference to rect_2 and update it too. The arithmetic stays the same, so existing rendering tests should pass unchanged, and a build that compiles confirms no reference is left behind.